The sweep test, which builds a frmSweep and waits for the sweep and its workers to finish, does not finish cleanly when run on Mono. The workers' completion never reaches the test, so the wait runs out instead of the sweep ending. The test should reliably see the sweep end and the workers go idle, without relying on a pumping message loop.

Right now the test creates the form, starts the sweep, and loops for up to 30 seconds while sweep.IsSweeping is set or any worker IsBusy, calling Application.DoEvents and sleeping 10 ms. Constructing the form installs Mono's WinForms synchronization context. The BackgroundWorkers capture that context, so their completion events are posted there. Mono sends those posts to the thread of the first control created in the test run, and that thread does not pump messages. DoEvents on the test thread does not deliver them, so the completion never runs and the loop waits until the deadline.

Rather than trying to pump the right thread, I'll save SynchronizationContext.Current before creating the form and then install a plain SynchronizationContext. That makes the workers report completion on the thread pool. The loop then only needs to sleep, so DoEvents and the System.Windows.Forms import can go. In the finally block, after Shutdown and Dispose, I restore the saved context so later tests on this thread are unaffected. The test should show that IsSweeping is false and no worker is busy within the deadline.